Code across the CRM components compares the result of GetChild against the bare number 30 to detect that a new child component was created rather than loaded. The literal's meaning is unclear without comments, and it is easy to get wrong. Those checks should read by name.

In this file, both child accessors call GetChild with the create flag set, once for DetailPage and once for ServiceRequestType. When res[0].Code equals 30, they push the stored key (DETAILPAGEKEY or SRTYPE) into the fresh child. The 30 means "the child was not resolved, a new one was made", but nothing in the code says so. Other files carry comments explaining it because the number alone doesn't. I'll compare against ResultCode.NewChildComponent instead. That keeps the behaviour identical, provided the named value is 30, which I need to confirm where ResultCode is defined.

The same pattern repeats across many CRM classes: knowledge base, customer call, service request log, tool inspection cost, mailing list and others. All of them get the same substitution so no raw 30 checks are left behind. I'll search the whole project for "Code == 30" to catch any stragglers. A test should pin that a GetChild returning the new-child code still gets its key assigned from the stored field, and that the loaded-child path is unchanged.